Box card status values are hard-coded as bare integers (0, 1, 2, 3) in the SQL that builds the translated status column, and in other status checks. Readers have to guess which number means locked, unlocked, initial or finished. The status logic should read by name and stay consistent wherever it appears.

The select-column builder emits a SQL CASE on BC.status. It pairs the literals 2, 1, 0 and 3 with the translated labels BoxCardStatus_LOCKED, _UNLOCKED, _INITIAL and _FINISHED, and any other value gets a single space. The only thing tying each number to its meaning is the label key beside it. The lock and unlock queries and the list-view code repeat the same literals in their own comparisons, so one slip in the mapping would quietly show the wrong label or accept the wrong card.

I will refer to the existing BoxCardStatus enum members by name and cast each to int inside the concatenation. The emitted SQL text then stays the same, so there is no need to parameterize the query or move the CASE into C#. That only holds if the enum values really are LOCKED=2, UNLOCKED=1, INITIAL=0 and FINISHED=3, and I still need to check that. The same substitution applies in the lock and unlock count queries and the Status.Equals checks. A test should assert that the generated SQL string for the column is unchanged, and that the ELSE branch still yields a single space.